The auction type image control marks an unset type with a bare cast of the number 99, once in the property getter and again in the render check. Readers have to trust a comment to know what it means. The sentinel should be expressed by name.

Today the AuctionType getter returns (AuctionType)99 when ViewState holds nothing, and the render method compares against that same cast to decide whether to set Src and Alt. Nothing renders when the type is unset or General. The number means nothing on its own and only a comment explains it. I'll use AuctionType.NotSet in both places. Since I'm not touching the enum, I still need to confirm that NotSet already exists and equals 99. Both places must use the same value, or the unset state would start drawing an image with a bogus enum name.

I'm keeping the comment about 99, because the stored meaning doesn't change. I'll probably also search for other uses of 99 with AuctionType elsewhere. A test should check that an unset control renders no Src or Alt, that General renders none either, and that any other type still gets the enum-named .gif path and its resource string.